In KachaCourseWindow, the loop that builds one course entry per KachaCourse names the instantiated entry "obj". That tells a reader nothing about what the object is. The local should say it is the course entry, so the code is easier to read. Behaviour must not change.

For each KachaCourse, sorted by getTime newest first, the loop instantiates tempKachaCourseObject, parents it to grid.transform and resets localScale to Vector3.one. It then reads the SingleKachaCourseUI component, passes the course to it and adds it to kachaCourseUIs. The only problem is the local "obj". In the same loop "item" is the data and "ui" is the component, so a generic "obj" leaves the reader guessing which of them is the instantiated prefab. The same kind of renaming is going on elsewhere, where locals such as "g", "list2" and "temp" become descriptive names.

I'm renaming it to courseObject and updating all three of its uses. The local is scoped to the loop body, so nothing outside it is affected, and "ui" and "item" stay as they are. Parenting, scale and component setup are unchanged. There is nothing new to test; the existing course list should just render as before.